The message-of-the-day subject and body only display because a string extension workaround lets `Text.SubjectFromTextData(...)` compile inside a control, where `Text` means the control's own text. I want that workaround gone and this code to call the real text-data helpers directly.

In the MOTD completion branch, `Text.SubjectFromTextData` and `Text.TextContentFromTextData` bind to the control's `Text` string property, not the `Cache.Text` class. They compile only because `TextDataExtensions` in the cache namespace adds extension methods on string that ignore the receiver and forward to `Cache.Text`. That is misleading: a reader takes it for a static call. The conference info window is moving to `ConfInfoForm`, opened through `ServerView.ShowConfInfo`, and the extension class's own comment ties it to `ConfInfoControl`. So I am deleting the shim, and this call site must not depend on it.

I would rather qualify the calls as `Cache.Text` than add a `using` alias. The alias would help only under a name other than `Text`, because the `Text` property would still shadow an alias named `Text` inside the class. `Cache` should resolve to `SharpKom.Cache` from within `SharpKom.GUI`, provided the class has no member named `Cache`, which I still need to check. The `SharpKom.GUI.Panels` import is probably unused now, so I drop it. Other uses of the extension form elsewhere need a search. A check should confirm that the MOTD subject and article still fill from the response.